In the domain viewer's name-suggestion code, the local that holds a property's value has the vague name `tempObj`. That makes the placeholder rule harder to read. Rename it so the variable says what it holds. Behaviour must not change at all.

The block starts the local as a fresh `new object()`. It reads the property through `pInfo.GetValue(instance, null)` only when `GetIndexParameters()` returns no parameters. Any exception from the getter is swallowed. If the result is not null, its `ToString()` becomes `suggestedName`. The comment explains the quirk: an indexed property keeps the placeholder and gives "System.Object", and a getter returning null leaves the name unset. The name `tempObj` hides all of this, because the variable is not throwaway scratch. It is the property value, or the placeholder that stands in for it.

I only rename it to `propertyValue`. I keep the placeholder start, the empty catch and the null check exactly as they are, because the comment says they match `GetPropertyValue`. Changing the logic here would break that parity. The name is local to this block, so nothing else should need to change. Existing tests for suggested names should pass untouched: "System.Object" for indexed properties, and the name left empty for null getters.